When a real-time constant such as "2018-8-9 12:30:05" is parsed, the year, month, day, hour, minute and second are filled in, but the weekday is not set. It should be derived from the date so that callers reading Weekday get the correct day.

In the REALTIME branch of the text parsing, the code reads year, month, day, hour, minute and second from the regex groups and stores the text, but it never assigns weekday. The WEEKTIME form carries the weekday explicitly. The real-time form does not, so it has to be computed from the date. The simplest way is to build a DateTime and take its DayOfWeek cast to int, where Sunday is 0. That matches the numbering a WEEKTIME test expects, with sat giving 6.

The edge case is a date the regex accepts that does not exist, such as month 13 or February 30. The DateTime constructor would throw there. I guard with year ≥ 1, a month from 1 to 12, and a day from 1 to DateTime.DaysInMonth, and fall back to 0 otherwise. This needs a using System. A test should check that 2018-8-9 gives weekday 4.